The rebind controls built for the settings menu are wired to an input action but to none of its bindings. A rebind setting then does not know which binding it shows or changes. Each rebind control should target a specific binding of its action so that rebinding and reset work.

Right now the rebind builder looks up the action by name in the default input actions and wraps it in an InputActionReference for m_Action. It never fills m_BindingId, so the UISettingRebind component has a reference to the action but no binding chosen. Rebinding or resetting probably then does nothing, or fails, depending on how the component handles an empty id. The actual behaviour still needs a look.

I'll keep the found action in a local, so the lookup runs once. I'll pass it to InputActionReference.Create and set m_BindingId to the string form of the id of its first binding. The first binding is a simple default. An action with composites or several device bindings might need a different index, but the builder has no way to pick yet. If the action has no bindings, or FindAction returns null, indexing fails at build time. That failure is louder than a silent dead control. A test should open settings, find a rebind setting, and check that its binding id matches a binding of its action.